Two things in the appointment and video-meeting controller are broken. First, the doctor's appointment list is never sorted when it has entries; it only tries to sort when it is empty, and a null list throws instead of being handled. Appointments should show newest date first, then by the start of their time slot. Second, creating Zoom or Webex meetings fails or sends garbled data when the topic, agenda, password or times contain quotes, backslashes or line breaks. The Webex request body is also not valid JSON at all. Meeting creation should work for any user-entered text.

After `GetAppointmentListByDoctorId` returns, the code checks `pr.AppointmentListByDoctorId.Count == 0 || pr.AppointmentListByDoctorId == null` before sorting. This is backwards twice over. The sort runs only on an empty list, so real data keeps whatever order the service returns. And because `Count` is read before the null test, a null list throws a NullReferenceException before the null check is reached. The fix is to test for null first and sort only when `Count > 0`. I am keeping the `OrderByDescending` on `AppointmentDate` and the `ThenBy` on the parsed start of `TimeSlot` exactly as they are. A slot that is null or empty still falls back to `default(TimeSpan)`.

The meeting helpers build their request bodies by gluing raw strings into JSON literals. If a doctor types a quote into the agenda, or a backslash or newline gets in, the string literal ends early or becomes invalid. Zoom or Webex then rejects the request, or reads a different structure than intended. I will run each interpolated string value through `HttpUtility.JavaScriptStringEncode`. For Zoom that means topic, start_time, password and agenda. For Webex it means title, agenda, password, start and end. That method escapes quotes, backslashes and control characters and leaves out the surrounding quotes, so it fits straight into the existing `"\"key\": \"" + value + "\""` pattern.

I did consider building an anonymous object and serializing it with a JSON library. That would mean checking which serializer the project already uses, and it could also change value types the APIs currently accept, such as `duration` and the boolean-like fields, which are all sent as strings now. Escaping the values in place keeps the payload shape the same and limits the change to the values themselves. I should confirm the file already imports the namespace that holds `HttpUtility`. If it doesn't, I need to add that import. `type` and `duration` come from `ToString()` on numbers, so they need no escaping. `JavaScriptStringEncode` returns an empty string for null, so a null password or agenda is sent as an empty string rather than throwing.

Separately, the Webex body ends with `"allow_authenticated_devices": "false",` directly before the closing brace. That trailing comma makes the JSON invalid, so I am dropping that comma.

Tests should check three things. A list with several dates and time slots comes back sorted by descending date, then ascending slot start. A null list and an empty list both pass through without an exception. For the meetings, topic and agenda values containing quotes, backslashes and newlines should produce a body that a JSON parser accepts, and parsing it back should return the original text. The Webex body should parse with no trailing-comma error.